This class is hard to read because of confusing names and comments. A local variable holding a group looked up in Active Directory is called `groupName3`, which reads like a string and not a group object. The helper `isMappedDrive` sounds like a yes/no check but actually returns a drive type. Comments describing the expected account formats use a literal number where the domain name belongs. One local is also initialised twice for no reason. I want the names and comments to say what the code actually does, with no change in behaviour.

The group-membership code creates a `PrincipalContext` for the domain and looks up the group with `GroupPrincipal.FindByIdentity`. It then walks `GetMembers(true)` and compares each member against `nodes`. The variable holding that group is named `groupName3`, yet the method already has a string parameter called `groupName`, so the name suggests a third string and hides that this is the principal object. I'll rename it to `group`. The only uses are the null check, the member enumeration and the explicit `Dispose` call, so nothing else in this method is affected. The explicit `Dispose` inside a `using` declaration is redundant but harmless. I'm leaving it in place so the logic stays untouched.

`isMappedDrive` takes a path, looks at the first three characters, and returns a `DriveTypes` value. The caller then compares that value against `DriveTypes.mappedDrive`. An `is` prefix promises a boolean, and the method does more than answer that one question, so I'll call it `GetPathDriveType`. Since it is `private`, the only thing left to check is that no other call site inside this class still uses the old name. If another partial file or a reflection-based lookup referred to it, the build or a search would show that, so I'll search before renaming.

In `VardirPermissionCheckHelper`, `retVal` is constructed with `new ReturnValues()` and then immediately overwritten with `ReturnValues.defaultReturn`. Assigning the default directly gives the same result. That holds if `ReturnValues` is an enum, or if its constructor has no side effects. That is probably the case, but it's worth a quick look at the type to confirm.

The comments on the slash/dollar parsing describe the formats `DOMAIN\MachineName$` and `DOMAIN\Domain Admins`, but they use a literal number in place of the domain. Replacing it with a `DOMAIN` placeholder makes the intent clear. The parsing itself (the substring between the slash and the dollar, or everything after the slash) stays as it is.

Because nothing behavioural changes, existing tests should pass as they are. A useful check is that the permission helper still returns the same values for a local path, a mapped drive and a UNC path. Another is that group membership resolution still adds the same nodes to `nodesWithAccess`.